Weather changes only reach the active terrain. In a scene with several terrains, every terrain should take the textures from its own weather component. A texture slot that has no texture for the current weather should keep the texture it already has, not end up broken or empty.

SetSplatPrototypes always reads Terrain.activeTerrain and writes the new splats back to Terrain.activeTerrain.terrainData. A weather component that sits on a second terrain therefore changes the active terrain and not its own. The fix is to look up the Terrain on the same GameObject first, and to fall back to Terrain.activeTerrain only when there is none. I keep that fallback so that a component placed on an object without a Terrain still does what it did before. The write goes to that same terrain, never to activeTerrain directly.

Inside the loop, when a slot's texture is unassigned, splats[i] is probably left as a fresh, empty prototype. I will copy curSplats[i] into it so the slot keeps its current texture. The test should give a second terrain its own cloudy texture and null out one cloudy slot on the main terrain. After switching to cloudy, it should check that each terrain shows its own texture and that the nulled slot still shows "Earth".